Component tests for the client side can't yet exercise the parts a signed-in client sees, or anything that opens a dialog, popover or snackbar. Today the test context can only sign in with an existing account, and components rendered alone have no MudBlazor providers around them, so those overlays never appear in the markup. Tests need a quick way to act as a fresh client account and to render pages the way the real layouts do.

The test context's only auth helper is SignIn(email, password), which calls IClientAuthService.Login and asserts "success". That only works if a matching user is already in the stub data, so each test that wants a client session would have to build a StubUser, hash a password and add it by hand. I'll add a helper that makes a client user the way registration would: Cleo Client, a default email callers can override, and a fixed password hashed with the stub's own Hasher against that user. It adds the user to data.Users, signs in through the existing SignIn path and returns the user, so tests can use its details. A caller who wants two clients has to pass different emails, since the default is the same every time.

For rendering, MudBlazor dialogs, popovers and snackbars only show when MudDialogProvider, MudPopoverProvider and MudSnackbarProvider are in the tree. The layouts supply those, but a bare Render<T>() does not. Rather than rendering whole layouts, I'll wrap the content in a fragment that opens the three providers before it. There will be a RenderFragment overload and a generic one for a component type. Both return the ContainerFragment, so tests find the inner component from there. Tests should check that a dialog or snackbar triggered inside the wrapped content shows in the markup, and that the new client can sign in.